The column-focus helper in this partial class still points at the old names for the column list and the hosting canvas, `sItemsSource` and `hostWindow`. Elsewhere the control now uses `ColumnsItemsControl` and `_parentCanvas`. It should use the current names so the control builds again and focusing and tab navigation keep working as before.

Right now `FocusingXamlColumn` asks `sItemsSource.ItemContainerGenerator` for the row container of the given `EntityColumn`. If it gets one, it looks inside for the text box named by `YellowStrings.ValThamchieu`. Then, still only when the container exists, it calls `hostWindow.NavigateTabIndex(this)`. The sibling partial files are moving to `ColumnsItemsControl` for the items control and `_parentCanvas` for the host, so this file has to follow or the class will probably stop compiling. I'm only renaming here. The behaviour stays the same: a null container, for example a virtualized or not-yet-generated row, still skips both the focus and the tab navigation, as the existing comment says.

I'm also tidying the usings. I'm dropping the unused DXErrorProvider, Filtering, Selection and YellowAPI imports and adding `YellowLib`, which is probably where `YellowStrings` now comes from. I still need to check that `ColumnsItemsControl` is declared in the XAML and that `_parentCanvas` exposes `NavigateTabIndex`. A test should show that focusing a generated column moves focus to that text box and triggers tab navigation, and that an ungenerated column does neither.